When a redeemed gift isn't already in the player's saved gift list, the player gets its contents, but the gift is saved as unclaimed. HasClaimedGift keeps returning false, so the gift can probably be offered and redeemed again. A redeemed gift should always count as claimed.

RedeemGift credits each content item first. It credits coins and premium, and only logs other types. Then it marks the gift claimed in the save. If the gift is already in GiftDataList, that path presumably sets the claim. If it is missing, the code creates a new RMGifttData with only GiftID set, adds it, and saves. IsClaimed stays at its default, so HasClaimedGift still reports false. The doc comment even describes this as if it were intended. PlayFabGiftManager's IsClaimable filters on !Delegate.HasClaimedGift(giftID), so that gift probably stays claimable on the next fetch.

The fix is to set IsClaimed = true on the new entry before adding it, and to drop the sentence in the summary that describes the old behaviour. I'd rather not add a second "mark claimed" pass, because the existing-entry branch already handles that case. A test should redeem a gift absent from the save and assert that HasClaimedGift(giftID) returns true afterward. It should also check that the contents are credited only once.